The merge path checks the parent ticket's required custom fields through a helper named CheckRequiredFields. Sibling endpoints do the same check under other names: HasRequiredFields, TicketHasMissingRequiredFields and HasCustomFieldsToBeFilledIn. Callers should share one clearly named helper, so the required-field rule is found and applied the same way everywhere.

In this merge handler, when mergeResponse is 1, the code calls HelpdeskActions.CheckRequiredFields(parentid, false). If that returns true, it throws the translated "This ticket has required fields which must be filled in first" error. Other web service files do the same kind of check through differently named HelpdeskActions members. HelpdeskActions is being moved to descriptive names, and the required-custom-field check is settling on HasHelpdeskTicketRequiredCustomFields. That helper takes the same (id, bool) arguments. So I am changing the call here and leaving the condition, the permission checks before it and the exception text as they are.

The swap should not change behaviour, but it only holds if the new helper keeps the old one's semantics: true means required fields are still empty. I still need to check that, and also that no stray references to the old names remain elsewhere. A test should pin down the merge path with mergeResponse 1. It should throw when the parent has unfilled required custom fields and proceed when they are filled.